The model project no longer builds. The healing and party code compares the manager's visit mode against a "Normal" value, but the shared visit-mode enum has no such member. There, the player's own town is called None. The build has to succeed again without changing behaviour. The "end-party", "start-healing" and "healing-completed" notifications should still fire in the player's own town and during a plain visit, and stay silent in PVE, PVP, scouting and replay. Otherwise the UI loses healing updates.

In this file, the code that ends a party and advances the healing queue only raises change notifications when `Manager.VisitMode` is `BaseModel.VisitMode.Normal` or `BaseModel.VisitMode.Visit`. The `VisitMode` enum in BaseModel has `None, Visit, PVE, PVP, ScoutPVE, ScoutPVP, Replay` and no `Normal`. Its summary says None is the player's own town, and `DrillModelManager` sets `VisitMode = VisitMode.None` in its constructor. So these comparisons no longer compile. Their intent is clear: "own town or a friendly visit".

I could add a `Normal` member to the enum as an alias. But then two names would mean the same town, and the enum's own comment names None as the player's town. Other model files are already being brought in line with the enum in the same way, for example `VisitMode.Player` and `VisitMode.Normal` becoming `VisitMode.None`. So I replace `Normal` with `None` in all five conditions: the "end-party" notice per card, and the two "start-healing" / "healing-completed" pairs. The card flag resets (`Used`, `Reserved`, `Injured`) and the queue handling stay as they are. Only which mode counts as "own town" is renamed.

The edge cases are the other modes. PVE, PVP, both scout modes and Replay must still skip these notifications, and the check still leaves them out. A test should build a manager in its default mode (None) and drive the healing queue to empty. It should assert that "healing-completed" fires, and "start-healing" fires while items remain. In a non-visit mode such as PVE, neither should fire. I should also look for any remaining references to `Normal` or `Player` on `VisitMode` elsewhere in the project.